The tests for costs and project data pin down faulty behaviour. Reading the last cost-type code puts the value in the project-type code and overwrites whatever project type the caller held. Saving a worker's budgeted hours turns 12.5 into 125 on a machine that uses a dot as the decimal point. The interested-party lookup is driven through the worker RUT. The tests should instead require correct results: the cost-type code lands in its own field, the project type stays as set, decimal hours save correctly under any culture, and the lookup uses the interested party's own RUT.

Today `ultimoTipoCosto` stores MAX(codigo) of serTipoCosto into `_codtipoproyecto`. The test accommodates this by reading `codtipoproyecto` and building the next cost code from it. With the method now filling `_codtipocosto`, the test should read `codtipocosto`. To show the project type is no longer clobbered, I set `codtipoproyecto` to "1" before the call and assert it is still "1" afterwards. The next code is then derived from `codtipocosto` plus one.

For `guardarTrabajadores`, the hours were formatted with the current culture, every dot was dropped and commas became dots. That only works under a comma-decimal culture: 12.5 becomes 125 under en-US. Formatting with the invariant culture fixes it without guessing at the machine's settings, which is better than adjusting the replace chain. The test already uses 12.5m. I switch the thread culture to en-US right before the save so the old behaviour would fail. Afterwards I call `BaseDatos.Conectar()` before the following saves, mirroring what the server-date test does after its own culture switch. Whether that call also restores the culture still needs a look.

In the lookup test, `LeerInteresado` should be fed through `rutInteresado` rather than `ruttrabajador`. I'll confirm that the class reads that property. The test then checks that the expected email comes back. The remaining assertions in all three tests stay as they are.